On the main form, several controls do nothing when used. Switching the plan day tab does not change what is shown. Picking All, Goals or Performed under the tests options does not reload the client's test list. The same dead controls appear on other parts of the form, such as exercise buttons and radio buttons. Each control should respond again as it is meant to.

In this part of FmMain, TBPlanDays_SelectedTabChanged, RBTestsAll_CheckedChanged, RBTestsGoals_CheckedChanged and RBTestsPerformed_CheckedChanged have the right signatures, but they carry no Handles clause. Unless something elsewhere wires them with AddHandler, which I still need to check, they never run. So changing the plan day tab does nothing, and the radio buttons never call GetClientTests with 0, 1 or 2. The controls are probably declared WithEvents in the designer, so adding Handles TBPlanDays.SelectedTabChanged and Handles on each radio button's CheckedChanged is the simplest fix. It also keeps the style the rest of the partial class uses. I am doing the same on the exercise handlers in the other parts of FmMain, and there some handlers cover several buttons in one Handles list.

Before adding Handles, I have to make sure there is no AddHandler for the same events. Otherwise each handler would fire twice. The existing Checked = True test already stops a reload when a button is unchecked, so each switch loads the tests once. TBPlanDays_SelectedTabChanged already exits when Me.Plan is Nothing, which should cover events fired while the form is loading. A test should check that selecting each radio button calls GetClientTests once with its own index, and that changing the plan day tab runs the handler when a plan is loaded.